Across the HJGL pages, calls to Sys_LogService.AddLog pass the system code as a bare "3" literal. That magic string is easy to mistype and hard to find or change. Every log call should name the welding-management system code through the shared constants instead.

Right now the trust-delete handler removes the CH_Trust items and the trust itself, then logs "删除无损委托" through Sys_LogService.AddLog with a hard-coded "3" as the first argument. The same literal appears in many HJGL pages: cancel trust, hardness reports, weld joints, baking records, procedure images, match materials and others. Nothing ties "3" to its meaning. If the code ever moved, or someone typed "03" by accident, the logs would be filed wrongly and no compiler would catch it.

I'll pass BLL.Const.System_3 at each call, writing Const.System_3 where the file already imports BLL. That keeps the value in one place. I need to confirm that System_3 exists in Const and holds "3", so stored log rows keep the same value. Messages, project and user arguments don't change, and neither does when each call fires. A test should check that deleting a trust still writes one log row with system code "3".